The SceneObject method that seeks a node and, optionally, its selectable descendants to an absolute playback time is called OffsetChildren. That name suggests a relative shift, and one applied only to children. In fact it sets an absolute time and also applies it to the node itself. Callers such as the progress window, which drives an attached actor from a progress value, read as if they were nudging the actor. The method should have a name that says it goes to a given time, in line with GoToFrame, GoToStart and GoToEnd. Its behaviour and its four overloads stay as they are.

Today OffsetChildren(Distance, bool) does two things. When recursive is true it walks the child nodes, and for each SceneObject child whose GetSelectableOverride is true it calls itself. It then always calls GetPlayback().SetTime(time) on the node. The float overloads wrap the value in a new Distance. The single-argument forms default recursive to true. GoToFrame also uses this method to pass the frame, converted to time, down to its children. So the method is an absolute seek with the same children-first order as the other navigation methods. It is neither an offset nor limited to children, and that mismatch between name and behaviour is the whole problem.

I am renaming all four overloads to GoToTime rather than adding GoToTime as a wrapper and keeping OffsetChildren. Keeping both would leave the misleading name in use, and it would add another entry to a family that the summary comment lists as sharing one order. The rename needs the internal recursive calls and the GoToFrame call to change. The summary comment that lists "Offset*" and the GoToFrame comment need updating too. Outside this file, the progress window's two calls, Actor.GoToTime(1f, false) and Actor.GoToTime(progress, false), change along with their comments, which should speak of setting time rather than offsetting. I still need to search the project for any other callers of OffsetChildren, such as scripts or reflection by name, because those would break silently or fail to compile.

Nothing about behaviour should change. A test should pin that GoToTime with recursive set to false touches only the node's playback. With recursive set to true it must reach selectable descendants and skip a non-selectable child together with its whole subtree. The float overloads must match the Distance ones, and GoToFrame must still propagate time to selectable children.